When a compressor curve editor is given a point set with more points than it currently shows, it adds too few points whenever the gap is more than one. The loaded or restored curve then comes out wrong. The editor should always end up with exactly as many points as it was given.

In CompressorCurveEditor, both places that apply a `points` array grow `Curves[0].Points` with a for loop bounded by `points.Length - Curves[0].Points.Count`. Each pass adds a DataPoint and a DragPoint, so the count goes up and the bound drops while `i` rises. Together they cut the loop short: with a gap of 3, it runs twice and stops. The code that then copies coordinates into the points is left with too few slots. The same loop appears in the sibling editors, and one of them already carries a comment describing this fault.

The fix I want is to loop while `points.Length > Curves[0].Points.Count`. That states the goal directly and stops exactly at equality. Computing the gap once before a for loop would also work, but the while form is clearer and matches what the other editors get. A gap of one already works and still does. A test should load or restore a set several points longer than the current curve and check both the count and the coordinates.